The project no longer builds. In the near-level warp check, the two `TableStructureDetector.DetectGrids` calls pass named arguments that the method does not declare. These calls should compile again and still run a plain, lightweight grid detection on both the original and the corrected page. That way the warp decision keeps working as intended.

The check first returns false when `LongColumnPanelDetector.TryDetect` recognises the page. It then runs `DetectGrids` on the original image. It requires exactly one grid with at least 20 cells and the "存在相互重叠的逻辑单元格" warning, then runs `DetectGrids` on the corrected image and requires one grid. Both calls pass `enableReview: false, complexMode: false`. The method's optional flags are named `repairLineGaps` and `restoreThinLines`, so the named arguments do not bind. The same kind of mismatch shows up elsewhere, for example in `CheckBatchAsync` and `OpenResult`.

I'll rename the arguments rather than pass them positionally. Named flags keep the call readable, and they break loudly if the signature moves again. Both stay false. As I read the intent, this before/after comparison should see the raw detected structure, without gap repair or thin-line restoration. Otherwise that extra processing could hide the overlap warning or change the cell counts being compared.

I still need to confirm that false for both new flags really matches what the old call meant. A test should run a page that has overlapping logical cells through this check and confirm the warp decision is unchanged.